FunctionTagger keeps a snapshot reader in a field that GetReader fills on every call but that nothing ever reads. Each call builds two readers and keeps one alive for no purpose, and the gate's comment claims to guard state that does no real work. Remove that dead state and leave the tagger's behaviour unchanged.

Today, under m_gate, GetReader records snapshot.Version in m_version. It then creates a reader with snapshot.GetReader(offset), stores it in m_reader, and returns a second, freshly created reader from the same call. The caller never receives the stored reader. As far as I can tell m_reader is never read anywhere in the class, though I'll search the file to confirm. So the field only costs an extra reader allocation per call and keeps a stale snapshot reader reachable. Caching it for reuse is the other option, but readers are positional and stateful, and sharing one across callers would be wrong. Returning a fresh reader is already the correct behaviour.

I'll delete the field and its assignment. m_version still needs the lock, so I'll update the m_gate summary to say it guards only m_version. Any test should check that GetReader still returns a reader positioned at the requested offset and that the version tracking is unaffected.